The frame collection class in ID3renamer.Core is hard to read. It leans on `base.` for its own dictionary operations, trims strings with an obscure `new char[1]` argument, names locals `value`, `bytes` and `bytes2` without saying what they hold, and builds frame content with a pointless LINQ query that starts from an empty array. I want the class tidied so its intent is obvious to the next reader. Behaviour must stay exactly the same: the same decoded text, the same frame byte layout of prefix, then preamble, then value, and the same add and remove semantics.

The class is a dictionary of frames keyed by ID. `GetTextValueOrEmpty` looks a frame up and decodes its binary content. The value setter removes the frame when given null, and otherwise creates a missing frame before writing content. `InsertFrameContent` encodes the prefix, the preamble and the value, then joins them. Everything works, but it reads like scaffolding. `base.ContainsKey`, `base[key]`, `base.Remove` and `base.Add` suggest the class hides or overrides those members when it probably does not. `TrimEnd(new char[1])` trims NUL characters only because a fresh char array holds `'\0'`, and the reader has to work that out.

I am making this a pure readability pass. I will call the inherited members directly (`ContainsKey`, `Remove`, `Add`) and use `this[id]` for the indexer. I still need to check that the class defines no `new` or overriding versions of these members. If it did, dropping `base.` would change which member runs. I will write the trim as `TrimEnd('\0')`, which calls the same params overload with the same single NUL. I will rename the locals after what they hold: `newFrame`, `prefixBytes`, `valueBytes`. In `AddNonexistingFrame` the local `value` also clashes in meaning with the setter's `value` parameter, so renaming it helps. The concatenation becomes `prefixBytes.Concat(preamble).Concat(valueBytes).ToArray()`. The empty leading array and the identity `select b` added nothing, and the order stays prefix, preamble, value, matching the comment about COMM and WXXX frames.

I considered caching `this[id].FrameEncoding` in a local instead of indexing three times. It would be a little tidier, but it goes beyond renaming. I am keeping the edit narrowly mechanical so that it is clearly behaviour-preserving, and I leave the preamble-detection logic in `DecodeText` untouched.

No callers need to change, because no signatures move. A test should still pin the behaviour down. Round-trip a text frame through the setter and `GetTextValueOrEmpty` with a preamble-bearing encoding such as UTF-16, and check that the stored bytes start with the preamble. For a prefixed frame, check that the bytes are prefix, then preamble, then value. Check that trailing NULs are stripped from decoded text. Check that setting null removes the key and that a missing key yields an empty string.